A spectator who opens a Stockpile game that is already running, by tapping its room in the Hall's room list, does not get a properly prepared table. The sync message is replayed onto a table that was never set up for the synced game, so the spectator probably sees the wrong number of seats and bidding areas and cannot follow the game. A spectator arriving this way should see a three-seat table matching the sync. They should then follow each round to the final count and result, and be able to leave to the Hall with no errors logged.

The sync handler in the Stockpile receive class assumes the scene's Start has already set the game up, trimming the seats to the player count. It then only replays the sync message through the normal in-game path. That holds for a player who rejoins their own table. A watcher who comes in from the room list to a game with roomstatus 1 probably takes a different path, where Start has not done that setup. So the sync lands on an untrimmed table whose bidding areas have no click callbacks, and I expect the later rounds to go wrong from there.

The fix belongs in the sync handler: set the game up for the synced mode before replaying, but only when it has not been done already. I need a cheap marker that tells the two cases apart. The first bidding area's StockpileBiddingManager has its callback_click assigned once InitGame has run, so a null callback means nobody set the table up. I avoid calling InitGame unconditionally because a rejoiner's table is trimmed once already and has its callbacks. Running it again could trim twice or register the callbacks a second time. Comparing seat counts would be a weaker signal, because a full table and an untrimmed one can look alike.

On the test side, the existing watcher test already drives two rounds through their reveals, the shareholders, the final count, the result and the exit. The new scenario needs that same tail. So I'll pull it into a static helper that takes the session, the game and a flag saying whether the first round's cards are still to be dealt. In the synced case the round's six company and forecast cards arrive inside the sync itself, as showCompanyCards and showForecastCards. The helper must therefore skip dealing for the first round and still deal the second. The three-seat action card deal is currently inlined in the recorded-game builder. I'll lift it into a shared constant so the helper can also deliver the action cards each round. That means the existing watcher test now receives message 5 as well, which is closer to a real round and should not change its hints.

The new test covers a player logging in fresh, so the game's first visit runs its tutorial. The test skips the tutorial to the Hall, pulls the room list down, and taps the room item. The server then sends the player list and a room status of running. The test checks that the watch request, code 302 with body 7, was sent. After that it delivers a sync for round 1 of 2 with seat 2 to play action cards. Every seat in that sync has 20 money, one stock card, and one company and forecast card, and all the bidding beans are free.

Once the sync has been applied, the test should check three seat controls and three bidding areas, which is the trimming the fix restores. It should also check Dee's nickname on seat 2 and that the exit button is showing. The shared tail then checks the round hints, the shareholder line with its +10 for seat 0, and the final count. It ends with the room list empty, the Hall scene active, and no errors logged for Stockpile. Together these would fail if the sync ran on an unprepared table. Whether other sync paths, such as a player rejoining, still behave the same when their table is already set up still needs a look through the existing rejoin tests.